Adding a maintenance-mode screen to the view models breaks the build of the shared login base class. Its maintenance-mode handler can no longer resolve the domain maintenance-mode type by its short name. Login screens must compile again and still react to maintenance mode as they do now.

AuthenticationViewModelBase lives in Mobile.ViewModels.CId. Its OnMaintenanceModeChanged takes a parameter typed by the short name MaintenanceMode, which comes from the Mobile.Domain.MaintenanceMode import. The maintenance screen's view model sits in a new Mobile.ViewModels.MaintenanceMode namespace. C# looks in enclosing namespaces before it looks at using directives. So inside Mobile.ViewModels.CId, the name MaintenanceMode now binds to that sibling namespace and not to the domain type, and the signature stops compiling.

I could rename the new namespace, but the screen's own view model already qualifies the domain type as Mobile.Domain.MaintenanceMode.MaintenanceMode. I'll do the same here: fully qualify the parameter type. The handler body, which checks IsMaintenanceMode, stays as it is. While I'm in the file, I'm moving the LocalizedStrings alias below the file-scoped namespace declaration, probably just to match the project's style; it still targets MobileStrings. Other view models under Mobile.ViewModels that use the short name MaintenanceMode probably break the same way and still need a look. The check is that the project builds and that maintenance-mode changes still reach the login handler.